The test schema that the server program loads for the tests registers a long, hand-kept list of 009's handlers, along with stopped holders looked up by SaveNotifyHandler, whenever a database is given. It copies what 009's own schema starter would register. Now that the real starter is in the build, this copy can drift from what ships, and the handler tests then check a server that production never runs. The tests should start the server the way its configuration does and leave registration to the shipped starter. They still need RabbitSendObjectHolder running so its tests can give it a broker.

Today, in the method that adds components, TestSchemaStarter installs a MemoryDataProvider when no provider is set. Otherwise it walks two name lists. The first resolves each AKUZ.Server handler from AKUZ.ServerComponents by reflection and adds it under an "AKUZ" key unless that type is already a component. The second adds holders such as MilkIntegrationHolder, ErWebServiceManager and EHR_RUS_MDN366_Holder under their own static Key, with StartupType.Stopped. After both lists it adds EchoHandler and SaveWatcher. All of this exists only because 009's SchemaServerStarter was not built. The comments say so, and they note that DeleteNotifyHandler is registered to observe every Delete "as the shipped starter registers it". That is a guess about the real starter, and it is kept by hand.

The cleaner fix is to let the server load 009's schemas itself. The database fixture's command line becomes Schemas=EHRServer;FIASServer;OBSC;AKUZ.ServerComponents;Server.Tests, which matches how its configuration starts the server. With that, the whole database branch can go, and the test starter only adds its own two components. The provider fallback stays for runs without a database. I could instead keep the lists and skip any component that is already present. But that keeps a duplicate that nobody would notice going stale, which is the problem I am trying to remove.

One gap remains. 009's starter registers RabbitSendObjectHolder stopped, while RabbitSendObjectHolderTests needs it to publish the RABBIT_SEND_OBJECT rows. Changing its startup type at registration would mean re-registering someone else's component. So after start, I look it up by ComponentKey("AKUZ", "RabbitSendObjectHolder") through TryGetComponentInfo and call Start when its state is not Running. The lookup has to tolerate absence. On the memory provider, with only EHRServer and Server.Tests loaded, no AKUZ component exists, and nothing should happen. If some configuration already runs the holder, it must not be started twice. It is probably worth checking that nothing else still needs the System.Linq or reflection usings this file had.

The fixture's summary comment changes with the schema list, and so does this class's summary, which no longer mentions AkuzHandlerTests' handlers. Tests should show three things. AkuzServerFixture's server still comes up within its timeout with all five schemas. AkuzHandlerTests still see their handlers, including DeleteNotifyHandler reacting to deletes, now through the shipped registration. RabbitSendObjectHolderTests still see rows published once a broker is given. A run without a database should still start on memory and answer the echo handler.